In the `LoadNew` helper that builds an `HDlLayer[]` from an output tuple, the temporary `HTuple` is named `h1`. The name is opaque and makes the code harder to follow, especially next to the comments about disposal order and handle mode. I want a descriptive name there, with the behaviour left exactly as it is. This is part of a small readability cleanup.

Today `LoadNew` passes the incoming `err` through `HTuple.LoadNew`, which fills a local called `h1`. It sizes the `HDlLayer` array from `h1.Length`. It wraps each element either from `h1[i].IP` when `HalconAPI.IsLegacyHandleMode()` is true, or from the `HHandleBase` pointer of `h1[i].H` otherwise. It then disposes `h1` and returns `err`. The logic is fine. The only problem is the name `h1`, which says nothing about what the variable holds.

I'll rename it to `tuple` and update every use: the out argument, the array length, the loop bound, both branch reads, and the final `Dispose`. I'm keeping a plain rename instead of restructuring, for example with a `using` block. A `using` block would move the disposal point, and the existing comment deliberately ties disposal to after the loop. The error passthrough and branch order stay untouched. Other files in the same cleanup drop redundant locals, such as an unused `propertyName` and a `buffer` alias. Those are separate edits.

Since behaviour doesn't change, the existing tests that load `HDlLayer` outputs should pass unchanged. Those tests should cover both handle modes, the element count, and error propagation.